The alarm clock's date handling is hard to follow. In several places the variable called dtStart actually holds the current time, while the user's chosen start time sits in one called dtStart1. Anyone reading the range validation, the start logic or the end-of-window check has to translate the names mentally, and that invites mistakes in future edits. I want the time comparisons to read naturally, so that "start" means the chosen start and the current time is clearly labelled as such. The checks themselves must behave exactly as they do today.

There are three places that compare times, and each one builds its values the same way. It formats dtNow and the date pickers with the "MM dd yyyy hh:mm tt" pattern under the invariant culture, then parses them back. The validation block compares three values. It rejects the range when the start is before now, when the start is after the end, when the end is at or before now, or when the end equals the start. It then takes the difference between end and start to work out the repeat interval. The start block calls StartNow and SetStartAlarmUI when now falls inside the window. If now is only at or before the end, it calls SetStartAlarmUI and logs that the alarm will start at the specified time. The tick handler logs and calls StopThread once now reaches or passes the end.

The problem is purely one of naming. In all three blocks the parsed "now" value is called dtStart. In the first two blocks the user's chosen start is called dtStart1. So a condition like dtStart >= dtStart1 reads as "start is after start1" when it really means "now is at or after the chosen start". The comment above the validation says the start may equal now but may not lie in the past. Checking that against (dtStart1 < dtStart) takes a deliberate effort to decode.

My plan is to rename the "now" value to dtCurrent everywhere and give the chosen start the plain name dtStart. I thought about two lighter options. One was adding comments to the existing names. The other was pulling the format-and-parse steps into a shared helper. Comments would leave the misleading identifiers in place. A helper is a bigger structural change that this confusion doesn't need. A straight rename fixes the readability issue and changes no logic.

The rename has to be applied consistently, or the meaning could silently flip. In the validation block, every dtStart1 becomes dtStart and every old dtStart becomes dtCurrent. That includes the timeDifference calculation later in the same method, which must keep subtracting the chosen start from the end rather than now. In the start block, both the "inside the window" test and the "before the end" test compare the current time. In the tick handler only the "now" value exists, so it simply becomes dtCurrent. I still need to scan the rest of those methods for any remaining use of dtStart1 or of the old dtStart, so that nothing is left half-renamed or quietly rebound to the other value.

The boundaries must stay exactly as they are. Start equal to now is still accepted, and end equal to start is still rejected. End equal to now is rejected because the comparison is <=. In the start block, now equal to the start or equal to the end still counts as inside the window. The tick handler still stops on >=, so the tick that reaches the end still shows its last reminder first, as its comment says. Now equal to the end never reaches the else-if branch, because the first condition already caught it.

Since behaviour should not change, a test should pin down the existing boundaries. Validation should pass when the start equals now and the end is later. It should fail when the end equals the start, when the end equals now, and when the start is a minute in the past. The computed interval should still equal end minus start. The start logic should start immediately when now equals the chosen start, and should defer when now is before it. The tick check should stop once now equals the end.